In the login-success callback of UCSDKControl, the account ID is copied into a redundant local variable, `userid`. That variable is then used for logging and for the server login call. The same copy appears in the other SDK control classes. I want the redundant local removed so the handlers are simpler and consistent, with no change in behaviour.

In the UC login callback, the code reads `accountId` from the JSON response. It sets `Plat_Id` and `hasKKKLoginBack`, then declares `string userid = accountId` and never changes it. `userid` is only used in the debug log and in the `LoginMediator.Instance.UserLogin` call, which runs when `DataSource.hasSelectServer` is true. Meanwhile `StatisticsManager.Instance.UserId` is already assigned straight from `accountId`. The alias adds nothing and makes a reader wonder whether the two values can ever differ.

The simplest fix is to drop the local and use `accountId` directly. Renaming everything to `userid` would be the other option, but the ID comes from the response as an account ID, so I keep that name. The same pattern exists in SDKControl, VIVOSDKControl, HaiMaSDKControl (where the value is `uid`) and OverseasSDKControl, so I clean those up in the same pass. The behaviour is unchanged, so a test only needs to confirm that `UserLogin` still receives the parsed ID and `Plat_Id` when a server is already selected.